When quests open dialogs or the talk panel in a test scene or a level that has no UIManager, nothing is there to show or dismiss those windows, so quest flows break. The quests UI setup should provide window handling whenever the level lacks it.

The scene helper builds the quest UI. It creates the event quest text, a NextQuest skip button, the quest items list and an inventory view, and it takes for granted that a UIManager exists elsewhere. The dialogs and the talk panel that quests open are shown and closed through UIManager, probably through its bannerPanel and mainPanel. In a level that has no UIManager those calls find nothing, so a quest that opens a window cannot carry on.

My fix is to check with FindObjectOfType<UIManager>() and, only when it returns null, add a UIManager to the ui object. I give it a "Banner" panel and a "Main" panel, made with QuestsUi so they get RectTransforms. I guard on an existing instance because a level that already has a UIManager must keep its own panels, and a second UIManager would compete with it. I still need to check whether UIManager requires other fields at Awake. A test should load a level without a UIManager, run a quest that opens a dialog, and confirm that the dialog shows and can be closed.